When a level scene already has ammunition values set on the player's bullet list, those values get mixed in with the ammunition of the guns actually equipped. The HUD total can then show a number that belongs to no equipped gun, both at start and after swapping weapons. The equipped loadout should always decide the ammunition shown. Separately, the boss diamond drops need updating. The street boss should leave one more blue diamond, giving one more gem when it is collected. The cemetery boss should drop its gift plus three or four diamonds.

At start-up PoliceMan builds a fresh weaponInventory list but leaves bulletInventory as it is. That list is public, so it can already hold values from the inspector, and the comment before uiManager.SetBulletTotal(bulletInventory[currentGunIndex]) admits it "must already be filled here". If the weapon setup then adds each equipped gun's ammunition after those leftover entries, the index for a gun no longer points at that gun's count. The total shown is wrong, and it stays wrong after a swap. My fix is to create bulletInventory fresh right next to weaponInventory, so the two lists are built together from the equipped guns. I could guard the read against a mismatched index instead, but that hides the bad data rather than keeping it out. Whatever the scene holds should have no say over the loadout.

The regression test loads MapStreet1 in Street mode with Equip1 set to 2. Before the first frame it puts a stray 5 into the PoliceMan's bulletInventory, as a scene value would. It then checks that bulletTotal reads 60, and 150 after pressing SwapWeapon. Checking both guns matters, because a single leftover entry shifts every index, not only the first.

The boss tests need new expectations to match the drop changes, which probably sit in the boss or drop code and still need a look. The street boss test now expects three BlueDiamond objects with x below 3, and Gem at 5 after the wait. The gift2, ItemEquip2, coin and level checks stay as they are. I am adding a cemetery test: level 4 of MapCemeteryBoss, with CemeteryLevel at 2 and Equip1 at 8. It swaps weapons, fires until the BladingBoss is gone (allowing up to 30 seconds), and asserts a single gift0. It allows three or four diamonds, since that count varies.